The ListBox wrappers have no route to the game's accessibility support. Script code cannot ask a ListBox for its accessible object. When it gets one, it cannot tell which list the object belongs to. A list item's accessible object cannot report whether it supports IAccessibleEx, and it cannot ask the game to scroll that item into view. Tools that drive or inspect lists through accessibility, such as screen-reader bridges and UI automation, stop at this point. The wanted outcome: each of these calls goes through to the game's own behaviour, and a test covers them.

At present Control exposes CreateControlsInstance and similar virtuals, but it does not expose CreateAccessibilityInstance. ListBox's nested accessible types also lack callable wrappers for the members scripts need: the owner field, the item's owner and childId fields, IsIAccessibleExSupported, and the item's ScrollIntoView. ListBox itself needs its topIndex field readable. I plan to add CreateAccessibilityInstance to Control as a virtual invoked through the runtime's virtual-method lookup, following the same shape as CreateControlsInstance. A null result maps to null and anything else goes through Il2CppObjectPool. The ListBox nested types get the same field accessors and method wrappers as the other ListBox members, for example SelectedObjectCollection's owner property, which uses the write barrier for reference fields.

I am not hand-writing a ListBox-specific override. The virtual dispatch in the game already picks ListBox's override, so a single virtual on Control covers every control. The caller still has to get back the derived type, and the test checks that with Assert.IsType on ListBox.ListBoxAccessibleObject. That only works if the object pool resolves the runtime class rather than the declared AccessibleObject. This needs a look.

The test should pin down what actually reaches the game. It stubs the game bodies by method token. The ListBox override builds a ListBoxAccessibleObject. The constructor stores its argument in owner. IsIAccessibleExSupported returns whether owner is non-null for the list object and false for the item. ScrollIntoView writes childId − 1 into the owner's topIndex. The test then checks five things: the accessible object is a ListBoxAccessibleObject, its owner points to the same native list, the list object reports true, the item reports false, and with childId 3 topIndex becomes 2. The item is created directly with its owner and childId set through the new field setters. That also exercises the setters, including the barrier write for owner.